Two concurrency problems in the shared repository cache and the timer buffer need fixing. Counting ready cache entries for an entity kind reads the pending holder list while a holder or the cleanup sweep may be changing it, so the count can be wrong or the read can fail. In the timer buffer, if the input callback or the ready check throws while an input is being added, or something fails while the timer rotates buffers, the internal lock is never freed. After that, every later add and timer hangs. Counting should be consistent, and one failure should not stall the buffer.

CountReadyCacheEntries<T> looks up the pending holder list for the kind and returns 0 if there is none. Otherwise it runs a LINQ Count over IsReady straight on the live list. Its doc comment says plainly that it skips the kind's semaphore, which lets it read the list while a holder or the sweep is modifying it. Enumerating a list that another thread is adding to or removing from can throw, or return a count that matches no real state. Everything else that touches this list goes through the per-kind semaphore from GetSemaphore<T>(), so the count has to take it too.

The method is synchronous and returns an int, so I'll use the blocking Wait rather than WaitAsync and release in a finally. The other options the code suggests are worse. Copying the list with ToList first still enumerates it unsafely. A separate lock would not coordinate with the semaphore the writers hold. Making the method async would change its signature for every caller. I'll also rewrite the doc comment to say the count now holds the semaphore. There is one risk here. If the semaphore is a SemaphoreSlim, it is not reentrant, so a caller that already holds the kind's semaphore and then calls this method would deadlock. Blocking on Wait from an async path also ties up a thread. The callers still need a look for both cases.

In TimerBuffer, the add path awaits timerSemaphore. It then calls bufferInputCallback on either the back buffer (when timerInFlight is true) or the front buffer. In the front-buffer case it also calls TryStartTimer, which probably runs the ready check. The Release is a plain statement at the end, not in a finally, and the comment above the wait admits this. An exception from either callback therefore leaves the semaphore held, and every later add and timer completion waits forever. The timer-end path has the same shape: it waits, runs RotateBuffers, clears timerInFlight, calls TryStartTimer, then releases.

The fix for both paths is a try/finally around the guarded section, keeping the existing logic and comments inside it. In the timer-end path, the rotated buffer is needed after the release because the processing callback deliberately runs outside the semaphore. That means I'll declare temp before the try and assign it inside. The exception still propagates to the caller as it does now; the only change is that the lock is freed first. I'll also rewrite the comment above the wait so it describes the finally. The front and back branching based on timerInFlight stays the same.

Tests should cover three cases. First, a bufferInputCallback that throws on one add: the exception surfaces, and a second add still completes instead of hanging, with a timeout guarding the test. Second, the same check when the ready check inside TryStartTimer throws. Third, counting ready entries while other tasks add and sweep holders for the same kind: this should neither throw nor return a count outside what the list could actually contain.